The auto frame-rate governor never measures real frame times. It counts a frame as slow only when the configured target frame rate is low, not when frames actually take long. Its scheduled attempts to return to MaxFPS are meant to stop after ten, but they never do. The governor should react to real slow frames and honour that limit.

In LateUpdate the slow-frame check compares Application.targetFrameRate against MaxFPS - 1. That is the setting, not what the device achieves. So a game running at 30 fps with the target set to MaxFPS never counts a failure. The reverse also holds: a lowered target counts as slow even when frames are quick. I'll measure the rate instead, as 1f / Time.deltaTime, against the same MaxFPS - 1 threshold. Once _failCnt reaches CHECK_CNT, Turn2Cmpt runs and OnAutoHigh is scheduled 60 seconds out, but only while _autoCmptCnt < 10. Nothing increments that counter, so retries never stop. Incrementing it inside the same condition caps the retries at ten, which the comment should state.

A zero deltaTime on a first frame gives infinity, which is probably harmless because it isn't slow. The test needs a fresh AutoFPS, since the boot instance may have used some of its ten retries. It should show that frames at 1/30 s drop the rate after enough slow frames and return to MaxFPS after about a minute. It should also show that frames at 1/60 s leave a target of -1 untouched.